Code outside the report class, such as the header layout and the export and summary code, cannot reach the report's header tree. It also has no shared name for how value columns are named per parameter. It needs both, so it stops guessing names or hard-coding them.

The report class builds its header tree in HeaderData. It fills the cached _header table with rows that carry the ConstantsNameField.CustomReportTreeAttr columns, written by InsertRowToHeader. The header layout code walks that tree by id and parent, looking up each node's PropertyID in report.Columns, and the new constants class already calls the tree "LabelTree". I will add a public read-only LabelTree that simply returns HeaderData. I prefer this to renaming HeaderData, because HeaderData probably has existing callers and carries the caching logic. Forwarding keeps a single source, so both names always give the same table.

Value columns are named with a "prp" prefix followed by prp_id. I will expose that prefix as a public ColumnPattern constant. Then the code that reads GetDeviceParametrInfo's prp_id can build matching column names. Existing places that hard-code "prp" still need a look, to switch them to the constant. Tests should pin down that LabelTree is the same instance as HeaderData, that it contains the GroupID, FieldParent, PropertyID and Sort columns, and that a value column for a given prp_id is named ColumnPattern plus that id.